The first suggestion list shown after a window opens (address, trade or bookmark) has no usable column widths. Its columns only take proper widths from the keystroke that comes after. Every suggestion list, including the first, should show its columns at their intended widths right away.

The search handler assigns pn_AddressList.Address, and pn_TradeList.Trade, before it sets the column widths. The bookmark code sets BookMark right after Search and before the four column-width properties. The lists probably add their columns when filled, using whatever widths are set at that moment. So the first fill after the window opens builds columns without the intended widths. Later fills reuse the widths left from the previous keystroke, which is why the existing test comment has to type one key at a time. The fix is to move each fill after its width assignments. Header text still goes first and location last in the bookmark code. Building columns differently inside the list controls would also work, but reordering the callers is smaller.

The tests should check this directly. After the first "9" is typed, every column of lv_Address has a width above zero. The first bookmark suggestion gets the same check on lv_BookMark. The stale comment about keystroke ordering also needs rewording.